The excavator and wheel loader physics setups each build the same machine frame by hand. Each one adds the vehicle component, creates a FakeVehicle child holding a chassis body with a fixed mass, points the Algoryx interface at that chassis, and adds an inclinometer and the body mesh. Only the mass differs between the two, 75000 for the excavator and 45000 for the wheel loader. Any fix to this setup has to be made twice, and a third machine would copy it again. I want the shared frame setup written once, with each machine giving only its mass and getting the same result as now.

At present ExcavatorPhysics and WheelLoaderPhysics both start the same way. Each adds ConfigurableVehicle to the root object and creates a "FakeVehicle" GameObject parented to it without keeping world position. Under that it creates a "Chassis" body through Body. It sets the chassis mass as a user value with UseDefault turned off, assigns chassis.transform to a new AlgoryxInternalInterfaces' AlgoryxPhysicsRigidbody, adds InclinometerAGX, and calls Mesh on the root. After that, each method uses both the fake parent and the chassis. The excavator passes the chassis to Axle for its sprockets. Both pass the fake parent to Joint and Wheel. The only difference in this block is the mass literal.

I'll move the block into one static helper that takes the root and the mass. It returns the FakeVehicle object and hands the chassis RigidBody back through an out parameter. I prefer that to returning a tuple or a small struct: both callers need both objects, and out var keeps each call site to a single line that reads much like the code does now. I'm not folding the helper into Body or Mesh, because those are used for more than the machine's frame. The helper needs a short comment saying what it builds, matching the comments on the physics builders around it.

The order of operations must not change. The component is added before the child object. The mass is set before the interface is pointed at the chassis. The inclinometer and mesh come last. Code elsewhere that reads these components, such as the vehicle or the inclinometer, may depend on when they exist, so I'll keep the exact sequence. The mass stays a float and the values remain 75000f and 45000f. I'll check that RigidBody is the type Body returns, so the out parameter matches what the callers were using. Nothing else should need to change, and the rest of each builder keeps working on the same fake and chassis objects.

A test should build both machines and confirm the same result as before. The root carries ConfigurableVehicle, AlgoryxInternalInterfaces and InclinometerAGX. It has one FakeVehicle child containing a Chassis whose mass is 75000 for the excavator and 45000 for the wheel loader, with UseDefault false. AlgoryxPhysicsRigidbody should point at that chassis's transform. Later joints and wheels should still sit under the same FakeVehicle.